Two bugs in the main search form. If a year or month field holds non-numeric text, clicking a prefecture or changing the 流域／事業主体 selection crashes with an unhandled parse error. It should show the usual "入力された数値が正しくありません" message instead, as the search button does. Separately, after every prefecture is deselected the list empties, but clicking a column header to sort brings the previous results back. It should stay empty.

Search builds nSta and nEnd with int.Parse on the year and month text, so it throws on non-numeric input. btnSearch_Click runs CheckInt on those fields before it calls Search. The prefecture-selector handler, the corp selector's MouseDown handler and labClearCorp_MouseDown skip that step and call Search() directly, so bad text reaches int.Parse. I'll have all three call btnSearch_Click(sender, e). That gives them the same validation and message without copying the CheckInt calls into each handler. I also need to update the comment above the parse, which currently names only btnSearch_Click and the load/clear paths.

The sorting bug is in the early return. When pdbPrefSelector.IsAllDeselected() is true, Search empties the list and returns before it assigns sqlWhere. A later header click probably re-queries with whatever clause the last real search left behind, so the old rows come back. My fix is to assign sqlWhere from pdbPrefSelector.CreateSqlWhere("都道府県コード") in that branch and still skip the query. I'm assuming the clause it builds for an empty selection matches nothing, which I still need to confirm. Forcing the sort path to check for an empty selection would spread the special case across more code, so I'd rather not.

The tests should pin down both bugs. First, put "x" in txt運転年Sta, click a prefecture, and assert that exactly one dialog appears containing the validation text. Second, turn off 全国 so nothing is selected, click a result header to sort, and assert that the rows are empty.